This test fixture clears leftover engine state from earlier tests on its own: scene loads, coroutines, objects, and the game's cached windows. Isolation between tests should not depend on each fixture remembering to do this. Every test should start clean, whatever ran before it.

Right now the setup registers the game script assembly and maps the "GameMessge" prefab to "GameMessgeUI". It then calls EngineLoop.Reset() to drop scene loads, coroutines and objects left by other tests. It also calls UIManager.DestroyAllWnd() so the window cache stops pointing at destroyed objects. Only after that does it walk up from AppContext.BaseDirectory looking for data/res. The trouble is that this cleanup is a per-fixture habit. Any fixture that skips it inherits stale state, and copies of it can drift apart. I want the cleanup done in one shared place, which probably means other test or engine code takes it over. Here I drop the two calls rather than keep them as a redundant second reset.

One thing I still need to check is ordering. The shared reset must not wipe the AddScriptAssembly and RegisterPrefabScript registrations made here. That matters most if the reset now runs later than it did. DestroyAllWnd, or something equal to it, also has to happen on the shared path. Otherwise window caches can still hold destroyed objects. A test should run this fixture after one that leaves a scene load or coroutine pending. It should then confirm the engine starts empty and that task-progress prompts still show on the GameMessge prefab.